MonsterLogic keeps most of its protected state in fields whose names are long hex-like strings. Examples are the stage bonus values, the mob option id, and the AI transitions whose timers follow attack speed. Nobody can tell what SetChangeTargetTypeOrder stores, what RefreshParameterBody adds to DPS and HP, or which timers AfterRefreshParameter rescales. Give these fields, and the one public method with the same kind of name, descriptive names across every part of the partial class, without changing behaviour. Readable names matter before anyone can safely touch stat scaling or the AI state machine.

Right now SetChangeTargetTypeOrder stores its three ints into three fields with unreadable names. RefreshParameterBody reads them back. One goes to characterInformation.SetMobOption together with staticInfo.classID. The other two are added on top of stageObject.currentInfo.mobAddDPS and mobAddHP when the code calls SetAddDamagePerSecond and SetMaxHP. AfterRefreshParameter calls base.AfterRefreshParameter. Then, for each of several AI timer objects that is non-null, it pushes characterInformation.AS through SetCommonPassTimeRate. attackIntervalTransition is the only one of those with a readable name. The behaviour is coherent; the problem is that the names hide it.

I name the fields by role, using where they are built and read. The first int feeds SetMobOption, so it becomes mobOptionInfo. The other two are added to DPS and to HP, so they become bonusAddDPS and bonusAddHP. The parameter names, bonusTarget and saveBonus, don't describe these roles, so I name the fields by how they are used instead. The AIStateTransitionTime that AIstateMakeSetDefault2 builds to delay after combat becomes afterAttackDelayTransition. The two AIStateTransitionDistance objects in InitLogic differ in their first argument, false or true. The false one uses noActionDistanceToAttackTargetWithNormal and the true one uses cached.ATTACK, so I call them nearerDistanceTransition and fartherDistanceTransition. The AIStateCommandResetAttackTime built from monsterInitAttackTime becomes resetInitAttackTimeCommand.

I also name the fields this file doesn't touch but that live in the same declaration block, so the block doesn't end up half-named. These are the root state group, the spawn hole list, the initial position, the dance effect, the damage display frames and the last shared attack target, along with the holding wall declared further down. The public method that only assigns groupHolder becomes SetGroupHolder.

Renaming is safer than wrapping the fields in properties or adding comments next to the old names. Properties would change the members from fields to accessors, and comments would leave every use site unreadable. A pure rename of protected fields keeps the same types and access level. So behaviour stays the same, as long as every reference across the partial class is updated together. Because MonsterLogic is partial, any file that still uses an old name will fail to compile, which makes gaps easy to catch. SetGroupHolder is public, so its callers outside this class probably need updating as well, and I still need to search the project for them. Code that reaches these members by reflection or by string name would not be caught by the compiler, and that still needs a look too.

Nothing semantic should move. That includes the classID != 0 guard, the story dungeon branch, the order of the null checks, and the additive DPS/HP accumulation that double-counts if the stats are not reset between refreshes. A regression test should pin down three things. After SetChangeTargetTypeOrder, the mob option id reaches SetMobOption, and max HP and add-DPS increase by the stage value plus the bonus. Each non-null timer receives characterInformation.AS after a refresh. The root state group is still the one assigned to rootStateGroup in InitAlexanderAI and InitCutAndWalkAI.